The game core does not build consistently. Code compares against phase values that the phase enum lacks, such as Phase.Playing, Phase.PlayerTurn and TurnPhase.Playing. There is also no phase for sitting at the main menu. Every check should use one enum with clear names, so that rounds can be driven and tested through the game core alone.

Right now the Phase enum holds Round, Results, Shop, GameOver and Victory. Elsewhere in the core, turn finishing, death checks, telemetry and hand-size checks test for Phase.Playing, Phase.PlayerTurn or TurnPhase.Playing, and none of those exist on this enum. I will point them all at Phase.Round. I will not add an alias value, because two names for one state would just drift apart again. The game also needs a state for the main menu. I am adding MainMenu at the end of the enum so the existing values keep their integer order. That probably matters if phases are serialized anywhere, and it still needs a look.

ItemRole (None, Engine, Payoff) sits in this same file. I am removing it, but first I need to check that nothing still references it. A test should deal a round through Game, play it with the AutoPlayer and the bots, and then assert that the phase ends at Results or GameOver. It should also check that the summary has one line per player.